When the inspection's staff check runs on a system whose path separator is not a backslash (for example, tests on Linux), the worker's HTML page ends up with empty "Трудовая книжка", "Образование" and "Повышение квалификации" sections. The converted PDFs exist, but none of them are listed. Each file should appear under its section on every platform, and a test should guard this.

The page writer sorts menuFilePairs into the three sections by checking FullPath for the literal backslash fragments \TK\, \Education\ and \PK\. That only matches Windows-style paths. When Path.DirectorySeparatorChar is '/', which is what ConvertTests sees, every section's list comes out empty, so the page shows only the headings. I could build the fragments with Path.Combine or with the native separator. The simpler route is to turn the path into backslash form with Replace(Path.DirectorySeparatorChar, '\\') before the Contains check. That leaves the existing literals alone and does nothing on Windows. One edge case: a folder name that merely contains "TK" still fails, because the fragment is bounded by separators on both sides, which is what we want.

The test should read the worker's HTML file at PDF/<ShortFIO>/<ShortFIO with spaces replaced by underscores>.html, split it on "<b>", and check three things: the Word-derived PDF link is in the first section, the image-derived one in the second, and the PDF-derived one in the third. That pins both that each file is listed and that it lands in the right section. The class summary should also mention that the check writes this page.